The drawing form does not build cleanly. Because Visual Basic ignores case, its private Boolean field named `drawing` clashes with the `Drawing` namespace, so references such as the `lastPoint` type `Drawing.Point` no longer resolve. The form should compile again, and mouse drawing must behave exactly as it does now.

The form tracks whether the mouse button is held in a Boolean field called `drawing`. `DrawingForm_MouseDown` sets it and records `lastPoint`, `DrawingForm_MouseMove` returns early while it is false, and `DrawingForm_MouseUp` clears it. Identifiers in VB are case-insensitive, so inside the class the name `Drawing` in the `lastPoint` declaration probably binds to this Boolean field and not to the namespace. `Point` is then looked up as a member of a Boolean, which fails.

One fix is to fully qualify the type as `System.Drawing.Point` and leave the field alone. That keeps a trap in place for any later code in the class that writes `Drawing.Something`. I would rather give the flag a name that cannot collide and that says what it means, so I am calling it `penDown`. It is private, so the three mouse handlers are the only users to update, though other code in the class that reads it still needs a check. A test should confirm that the form compiles, that dragging with the button held draws strokes, and that moving the mouse after release draws nothing.